Playing the voice comment of a measurement while the device memory is still being read breaks that read. Showing a dataset that the read has already reported can fetch its comment, and that fetch closes the connection and takes the device out of remote. The comment should play and the ongoing read should carry on.

Right now ReadVoiceComment always calls OpenSelectedInterface, runs GetVoiceCommentCmd, calls SwitchRemoteOff and then closes the interface in its finally block. That is fine when nothing else is talking to the device. But a multi-dataset read keeps the selected interface open and reports each measurement through ReadMeasurementsComplete as it arrives. If a user shows one of those measurements and its comment is requested, this method tears down the session the read still depends on. My fix is to check _communicationSelector.SelectedInterface.IsOpen before opening. If it is already open, I skip both SwitchRemoteOff and Close, so cleanup stays with the read that opened the interface. The normal path is unchanged. I still need to confirm that OpenSelectedInterface on an already-open interface just hands it back and does not reopen it or reset remote mode.

I prefer this to queueing the comment until the read finishes, because the user wants to hear it straight away and the command can share the open interface. A counted open/close scheme would touch every caller, which is more than this needs. The UI test should select and play comments, both spectrum and level, after the save to database, and it should assert that neither the playback nor that save reports errors.